The line-selection dialog has its visible text hard-coded in English. That covers the four radio-button captions (channel line, grid line, cursor line, graph background color) and the OK and Cancel buttons. It cannot be translated, and it stays English while the rest of the application is localized. Its text should come from the application's localized string resources, matching the other dialogs.

Right now the dialog builds its four radio buttons from an inline string array and sets the OK and Cancel button captions as literals. The text is fixed English no matter what culture the UI runs in. The same sweep is moving Dialog_LineSet and the ALRIRIO dialogs onto ALRIRIO.Properties.Resources entries, and this dialog should behave the same way. I'll reuse the shared Str_ButtonOK and Str_ButtonCancel entries so every dialog uses one caption. For the radio captions I'll take a single comma-separated resource and split it, the same approach used for Str_LineKinds. One resource keeps the four items together for translators.

The loop indexes texts[i] up to radioButtons.Length. If a translated string has fewer than four comma-separated parts, the loop throws IndexOutOfRangeException. A caption that itself contains a comma would also shift every item after it. So each culture's resource needs exactly four items and no embedded commas. The new resource entries have to exist in the .resx files for every supported culture. A test should check that the split gives four non-empty items in each culture, and that the buttons pick up the localized OK and Cancel text.